The stage tests cover the world map, stage entry, story battles, clears, defeats and boss rewards, but nothing checks what happens in battle when the player has switched on the one-hand option in the lobby's option screen. A regression there could put a player on the ordinary battle layout, or leave the hero's skill button dead in the one-hand row, and no test would catch it. I want a test that turns the option on, fights stage 1-1, and confirms the one-hand battle screen, its rows and a working skill button. The header comment at the top of the file should also say it covers this.

The file already drives a real game server through the lobby. It uses helpers like Play.ToLobby, FromLobby, WaitFor and Find, and each test starts a server, then cleans up in a finally block with Leave and server.Stop. None of the tests touches the option screen, so the one-hand layout of InGameUI is never exercised. I'll add one more [Fact] in that same shape and extend the header comment to mention the one-hand option's battle screen.

To turn the option on, I'll go through the UI as a player would rather than setting UserMain.instance.optionData.OneHandUI directly. Setting the flag would skip the option screen and whatever saving or reading it does. The sequence is: wait for btnOption, tap it, tap the option item (ButtonItem[9]), then leave with btn_Exit. Then I assert that OneHandUI is true, so a wrong item index fails right there instead of later in battle. The index is a guess that the test itself pins down.

After that, the battle path copies what the other stage-1 tests do. Open the world map, find the StageObj whose stageIndex reads "1", tap it, then tap enterBtn, a helper slot, and startBtn. Then wait until BattleManager reports BattleState.Battle.

What I want to pin down is concrete. The InGameUI instance is the InGameUI_OneHand prefab clone. Its first list item is the one-hand unit icon. There are exactly two EmptyUnitListItem objects, and they are the one-hand variant. The slot ending in "3" is the one-hand lock item, showing the Hero_Slot_Lv5lock sprite. This fits a level-1 party: the hero, two open spots, and spots locked by level. Checking names and the sprite id catches a layout that quietly falls back to the two-hand prefabs.

The skill button is the part most likely to break. The tutorial steers the first battle, so I'll loop a bounded number of times (at most 100). Each pass clicks while the tutorial UI is active and otherwise waits, until the arrow points at something. I'll then assert that the arrow targets the hero's SkillBtn in the one-hand row, tap it, and expect a SkillTextEffect to appear. The cap on the loop keeps a broken tutorial from hanging the suite.

I'm not sure whether the option persists into later tests on the same account or the server's state. Since each test starts its own server, it probably doesn't, but that still needs a look.